The contracts for designer components, such as selection, tool items, shapes, text formatting, editing, context menus and serialization, are spread over several layout and presentation-core namespaces. They should live in one public API components namespace, so that ribbon, report and form code all reference one place. Callers must still build.

This file imports four namespaces that hold component contracts: the presentation Core namespace, the API layout namespace, the API reports layout namespace and the reports layout namespace. Once those contracts move into the single API Components namespace, some of these namespaces are probably emptied or gone. In C#, a using directive for a namespace that no longer exists is a compile error, so the stale imports have to go. I will keep the non-report Core.Presentation.Components.Layout import, because the file still needs it. I could keep the old namespaces alive as empty shells so that callers need no edits. I reject that, because it would hide where the types really are and would leave dead namespaces behind.

I still need to check whether this file uses any of the moved types by name. If it does, it needs the new API Components import, and I should confirm that no name now resolves to the wrong type. Every other file that imported the old namespaces needs the same cleanup. The main test is a clean build of the whole solution. Beyond that, tests should pin down that ribbon dialogs, formatting of shapes and text, tool insertion and the layout serialization round trip work as before.